The task UI and the appointment window refer to priorities by names that no longer match the shared interface's PriorityType, which names them HIGH, NORMAL and LOW. The code uses High, Low, None and even Medium in different places, so it does not build against the interface. The middle level is also called "None" although the combo box shows "Normal". All UI code should use the interface's priority names, and every mapping should stay as it is.

The priority index converter turns High into 2, Low into 0, and None, null or anything else into 1. ConvertBack does the reverse: 0 gives Low, 1 gives None, and null or any other index gives None. That includes -1, which the combo box reports when nothing is selected. The trouble is only the names. The interface enum uses HIGH, NORMAL and LOW, and the doc comment and inline comment still say "None" for the middle entry. I will rename the references in the UI rather than add aliases to the enum, because the interface and the logic tests already use the uppercase names. Two spellings for one value would bring the confusion back.

The mapping must stay exactly the same. Index 1, null and unknown indices, including -1, still give NORMAL. The other users need the same rename: the priority brush converter (its comment about "None" goes too), the default priority in the task view model, the new-task defaults in the buffer, and the appointment-to-task conversion, which passes Medium. A test should check each index round trip, that null gives index 1 and NORMAL, and that -1 gives NORMAL.